Several source files still carry using directives that are unused or stale. Some point at the old Britetec.DevCon.ConfigManager namespaces, and some are using static imports that nothing relies on. They clutter the headers, trigger warnings, and keep hidden ties to the legacy DevCon code. Only the imports the code actually needs should remain.

This file's header imports several Britetec.DevCon.ConfigManager namespaces: Controls.Forms, Managers, Resources.Device.ActiveXBridge, Resources, Controls.Forms.WPFControls.DynLayout and Utility. They sit beside the matching Britetec.VidosLite.ConfigManager namespaces. My aim is to drop only the DevCon imports and leave every VidosLite, Ixdalin, System and DevComponents using as it is. I'm choosing not to swap them for VidosLite equivalents, because most of those are probably imported already. The risk is a type that still resolves only through a DevCon namespace. It would then fail to compile, or quietly bind to a different type of the same name.

The same cleanup applies to the related files. There I remove two leftover DevCon imports and several using static directives: FormsMinimizedWindow, TargetConfigEvents, CmResources and GCA.Rcpp.XmlConstants. Dropping a static import breaks any unqualified member use, so each file needs a check for that. The real test is a clean build with no new errors and no changed overload or type resolution. Existing behavior tests should pass unchanged.